The server class exposes its Remoting publish name as a separately declared internal member, even though the server itself uses it in only one place. The name should live at that single publish point so it stops being part of the class's surface, while publishing behaves exactly as before.

Right now the class declares an internal static readonly REMOTING_URI, filled from StringDecoder.Decode with an encoded literal. The comment on it says clients name this URI. The only use within this class is the RemotingServices.Marshal call that publishes m_oLicInterface after the channel is registered. Keeping it as an internal field makes the value reachable from the rest of the assembly, so I want to remove it from the class surface.

I am choosing to pass the same StringDecoder.Decode call, with the identical encoded literal, straight into Marshal rather than keep a private field. A private field would still leave a named member, and nothing else in this class reads the value. The encoded string must match exactly, or clients will connect to a URI that is not published. Other code that referenced REMOTING_URI will no longer compile, so those callers probably need their own source for the name; that still needs a look. A test should confirm the object is still published under the same URI and that a client can still reach it.